When a caller sets a thumbnail path through ThumbnailFullPath, the model keeps that path but still decides whether an original thumbnail exists by checking the path derived from the database. Also, if the path changes while a thumbnail is being decoded, the stale image gets stored. The existence check should follow the path actually in use, and the image should always match the current path.

Right now the initialisation builds fullPath from the local storage folder plus _thumbnail.thunbnailPath. It sets _hasOrgThumnail from File.Exists(fullPath) and only afterwards falls back to fullPath when _thumbnailFullPath is empty. So an explicitly assigned path is kept, but the flag describes a different file. I'll check the assigned path when one is present, and fullPath otherwise. That matches the fallback that follows, and I'll update the comment to say so.

The decode in the image loader reads ThumbnailFullPath and assigns the result straight into _thumbnailImgSrc. If _thumbnailFullPath is replaced during the 160-pixel decode, the image belongs to the old path. I'll capture the path first and decode it. If the field no longer equals that captured path, I'll discard the result, release _thumbnailImgThreadLock and call SetThumbnaiImgSrc again so the new path gets loaded. Otherwise I assign as before.

The failure behaviour stays the same: a null result leaves _hasOrgThumnail untouched and raises nothing. The path comparison is plain string inequality. The retry could loop if the path keeps changing.

A test should assign a custom existing path and assert _hasOrgThumnail is true even when the DB-derived file is missing. It should also change the path mid-load and confirm the final image comes from the new path.